Date and date-time values sent to the TPP service, and dates read back from it, follow the machine's current culture. Under a culture with a different calendar, such as Thai with Buddhist years, searches like a date-of-birth lookup send wrong dates or fail to parse replies. The wire format must be culture-independent.

Right now FormatDateAsTPPString and FormatDateTimeAsTPPString call dt.ToString with only the format string, and TryParseTPPStringToDate passes null as the provider to DateTime.TryParseExact. All three fall back to the current culture. A fixed pattern doesn't help with this, because the culture's calendar still decides the year, and the culture can also supply the time separator. In th-TH a 1980 birth date comes out as a Buddhist-era year, and parsing reads digits back through the same calendar. I'll pass CultureInfo.InvariantCulture in all three places. I won't set the thread culture around the calls, because that would change global state. I'll keep AssumeLocal and the existing format strings as they are, and fix the doc comment that says neither formatter passes a culture. The file needs a using for System.Globalization if it doesn't have one.

The test should switch CurrentCulture to th-TH, search by DateOfBirth 1980-04-12, and assert that the single match is Jane with that same DOB. That covers formatting the request and parsing the reply. It must restore the original culture in a finally block so other tests aren't affected.